A Pro till whose settings use a SQL Server login instead of Windows authentication cannot have its database migrated: migration.exe always opens the database with the Windows login. The login from the settings should reach the migration tool and be used to connect.

Today MigrationService.GetMigrationArguments passes only -server, -database and -dir to migration.exe, and the tool's SQL Server Migrator builds its connection with IntegratedSecurity set to true. A till configured with a username and password in its settings therefore migrates under whatever Windows account runs it, which probably fails or hits the wrong permissions. I plan to add optional -username and -password arguments, emitted only when Config.Username is non-empty. Program then accepts eleven arguments, requires a server in that case, and rejects a blank username or a missing password. The Migrator constructor takes an optional login, turns integrated security off when one is given, and includes " as <user>" in its printed database line.

The viewmodel also needs Username and Password properties so the settings screen can set them. The test points the settings at LocalDB with the login "till"/"secret" and runs "up" with the arguments from MigrationService. It should check that the first output line reads "Database Pos on (localdb)\MSSQLLocalDB as till", which proves the login was parsed and used. Then, since that login doesn't exist, it should check for the "Migration failed: " line and exit code 1. Afterwards it restores the original settings.